The service integration tests, starting with the book vault tests, have become wordy. Single checks are spread over several Assert calls, test data uses long names such as "Vault A", and whole imports are pulled in for one type. The tests should be tighter: related checks combined where it reads naturally, short fixture names, and no imports that serve only one reference. Every behaviour covered today should still be exercised, and the tests should stay easy to scan.

In the book vault Items test, an image is saved under a vault named "Vault A". The test then checks GetParentId, flags the image removed, renames the vault to "Vault B", marks it restricted, and asserts separately that HasActiveChildren is false and that IsNameUsed matches "vault b". That is three asserts, one right after saving and two for one state check after the mutations. The names are longer than they need to be, and the Criteria import exists only for BookVaultCriteria in the export test.

I'll shorten the names to "A" and "B" and fold the three checks into one tuple compare: (ParentId, False, True) against GetParentId(...).Value, HasActiveChildren and IsNameUsed(Nothing, 0, "b"). The lowercase "b" still covers case-insensitive matching. GetParentId now runs after the flag and name updates instead of right after Saving. I expect the parent link not to change, but that is worth keeping in mind. I drop the Criteria import and fully qualify DocuProCommon.Criteria.BookVaultCriteria at its one use, the same way ResourceFolder already writes OptionCriteria. I'm not refactoring further or adding helpers, because the aim is fewer lines, not a new structure.

The same cleanup applies to the historical index, print queue and dashboard tests. The tests should still pin down everything they do now: the parent id round-trips, a removed child leaves no active children, name lookup ignores case after a rename, and truncation empties both tables. The export test keeps its GetExportMax of 2 and the single exported "b1" file.